Under mono, the program's print box shows output that arrives with bare carriage returns as one run-together line. A Windows RichTextBox breaks a line at a lone "\r", but mono's does not. Program output, LIST results and prompts run into each other, and the lone "#" prompt before a listing is not removed. The print box should break lines the same way on both platforms. The tests that read the print box's text should expect the line breaks that the box really holds, so they pass on mono too.

The print box text is built with a lone "\r" as the line end, because the terminal reader drops the line feeds. On Windows the RichTextBox shows each lone "\r" as a line break. Mono's RichTextBox does not, so everything runs together. I plan to subclass RichTextBox as the print box. On every text change it swaps each lone "\r" (one not followed by "\n") for "\n". It keeps the selection, briefly clears ReadOnly so the edit goes through, and uses a flag so its own edits do not set off the fix again. Patching each place that appends text would be the other route, but a fix in one control is harder to miss.

After this, the box's Text reads "\n" where a lone "\r" used to be. The tests compare against that text, so they must change. In this file, the EndsWith checks on Print() go through a shared Term.Lf helper. That helper maps "\r" not followed by "\n" to "\n", so the expected strings can keep their terminal-style "\r". The WaitUntil predicates on RichTextBox_print.Text now look for "\n1\n1" and end in "\n#". The shared Shows helper also applies Lf, and the other tests' patterns move to "\n". The LIST test no longer needs its mono caveat: it should now show the lone "#" prompt removed.

The tests should pin down a few things. Output lines must come out separated by "\n". A breakpoint line must keep its escape codes and tab. The run/quit loop must end on "\n#". Any "\r\n" pair must stay as it is, which is also why the Lf regex uses a negative lookahead.